Three test classes in the QuavaVex test project each carry their own copy of the same setup code: opening the main window the way the program starts, copying the sample store into a source file, saving a PST job through the job wizard's Finish, and reading a job's state from JobInfo.db. The copies have already drifted in signature and small details. This makes tests harder to read and easy to get wrong when the wizard changes. I want one shared way to do these steps that every test uses, with no change in what the existing tests check.

Today LicensingTests has its own Open, SaveJob and JobState. JobPathTests has Source, SaveJob and Open. ReportAndDialogTests has SaveJob and Open. Each Open builds a Form1 and shows it under Ui.Answering, so the startup dialogs are answered. Each SaveJob empties the wizard, sets mCurrentJob, job_name, maxConcurency and the email checkbox, adds MailboxMappingRow entries, and invokes FinishButtonJobForm_Click. The bodies are nearly the same text, but the signatures differ. The licensing one takes a single source and hard-codes concurrency 1. The job-path one takes a concurrency and any number of (source, migrate) rows. The report one copies its own source, names its output folder with an "-out" suffix, and returns the source path.

The most general of these is the JobPathTests version, so I'll base the shared helper on it. The other two forms are special cases of it. A single row with migrate true gives bMigrationState "0", which is what the licensing and report copies hard-code. Splitting source creation into its own step, rather than keeping the report variant that creates and returns the source, keeps Save about one thing: the wizard's Finish. Callers that need the path call Source first. That is what the job-path tests already do.

The shared home is the file that already holds Workspace. Tests reach for it first, and Source and State both depend on Workspace.Dir anyway. I'll add a static class Jobs there with Source, Save, Open and State, and document State as returning null when the job has no row, since ExecuteScalar()?.ToString() does exactly that. That file now needs System.ComponentModel for BindingList. JobPathTests can drop that using. LicensingTests and ReportAndDialogTests also need a look, so any usings left unused there can go too.

One real difference needs checking. The report copy's output folder was Workspace.NewFolder(name + "-out"), and the shared Save uses Workspace.NewFolder(name). NewFolder appends a dash and an eight-character GUID fragment to every folder it makes, so the output folder can't collide with the "src" folder or with another job's folder. Only the folder's readable prefix changes. I still need to look at whether any report test asserts on that "-out" prefix in a path or in report text before I rely on this. The Sample field in JobPathTests goes away, because Source builds the sample path itself.

In LicensingTests the start test becomes Jobs.Source("start") followed by Jobs.Save(setup, "Gated", 1, (source, true)). Its Open and JobState calls become Jobs.Open and Jobs.State. The sign-in tests only need Jobs.Open. Cells stays local because only this class uses it, and MyAccountLogin is unchanged. JobPathTests keeps ListedJobs. ReportAndDialogTests keeps Choose, and each of its SaveJob callers must get the source from Jobs.Source and pass it in explicitly, with concurrency 1 where the old default applied. Other test files, such as the ones not yet opened, may have more copies of these helpers, so I'll search the project for FinishButtonJobForm_Click and "new Form1()" to be sure.

This is a pure move, so the tests themselves are the check. Every test in the three classes should pass exactly as before, with the same assertions and the same job rows in JobInfo.db. The licensing start test still compares the grid cells and the job state before and after, which is a direct guard that Start leaves both unchanged. I won't add new assertions. If any test's behaviour shifts, that points to a real difference between the copies that I need to reconcile, not hide.